The payroll code that computes a month's worked portion and checks benefit limits is hard to read and maintain. Its key fields have opaque names, such as the payroll year and month, the employee's own period start and end, the work relation start, the shared payroll object, and a benefit's payroll title and amount. Anyone tracing a wrong proration or a spurious limit warning has to work out what each name means first. These fields should have descriptive names everywhere they are used, across all files that share them. Calculations, messages and database behaviour must stay exactly as they are.

GetMonthPortion builds a default period start as a yyyymmdd integer for the first of the payroll month. It uses the employee's own period start instead when that field is not -1. It finds the month end by adding one month and stepping back a day, and the employee's own period end overrides that when it is not -1. The range start comes from the work relation start, and -1 there means an open range. The benefit-limit check further down uses the same year and month to anchor its window. It counts back the configured number of months, or whole years from January when the count is 12 or more. It adds the benefit amount to the summed rows and warns when the total is strictly greater than the limit. Today every one of these values sits behind a long hex-like identifier, so the logic is correct but very hard to follow.

Nothing is computed wrongly. The problem is that the fields carry no meaning in their names. I can identify each one from how it is used. The first int is multiplied by 10000 and used as the year in new DateTime, and the second is multiplied by 100 and used as the month. The two fields compared against -1 bracket the period, and the one assigned to rangeStart is the work relation start. On the benefit, one field is summed against the limit and shown in the message as the amount, and the other goes into the filter next to the benefit code, which reads as the payroll title. The shared object whose nested value scales benefit.Limit is the current payroll. So I plan to name them payrollYear, payrollMonth, ownPeriodStart, ownPeriodEnd, workRelationStart, currentPayroll, PayrollTitle and Amount.

I could leave the fields alone and add comments, or wrap them in readable properties that forward to the old names. Both leave two names for one thing, and the wrappers add indirection to hot payroll paths. Renaming in place is cleaner, and C# will refuse to compile any reference I miss. I am keeping the scope to the names that I can name with confidence. The benefit code field, the month-count field and the string-table lookups stay as they are, because I cannot give them an honest name yet.

These fields are shared state, so every file that reads or writes them has to change at the same time. That includes the loader that fills payrollYear, payrollMonth, ownPeriodStart and ownPeriodEnd from the work relation row, the last two with -1 defaults. It also includes the tax-parameter loader, which caches on payrollYear and fills fields I can now call taxBaseValMax and alimonyMax, and the day-off code that passes payrollYear to a query parameter and a dialog. Other callers probably exist too, and I will rely on the compiler to find them.

The edge cases to keep intact are all about meaning, not new behaviour. The -1 sentinel for ownPeriodStart, ownPeriodEnd and the range bounds must still mean unset. The month-end arithmetic must still handle February and leap years. The strictly-greater comparison against the limit must not become greater-or-equal, and a zero limit must still skip the check. The early return in the tax loader must still depend on both payrollYear matching and TaxYear not being -1.

A test should pin down that the results do not change. GetMonthPortion should be checked with both overrides unset, with one override set, and with a February in a leap year. The limit check should be checked once with a month count below 12 and once at 12 or more. One case should have the summed rows plus Amount exactly equal to the limit, which gives no warning, and another should be one unit over it.